The ElreVia code still lives under the `_3S.ElreVia` root namespace, and it is spread across the device communication editor, the package management UI and the libraries they use. Code belonging to the product now has to sit under `PELTELOR.ElreVia` instead, with the same sub-namespaces. After the move, the license installation wizard in the device communication editor must build and behave exactly as it does today. That includes its designer-generated layout. Any leftover references to the old root would break the build or leave the codebase inconsistent.

The wizard class lives in `_3S.ElreVia.DeviceCommunicationEditor`. It imports several sibling namespaces: CodeMeter, Controls, Controls.Controls, Controls.Forms, Controls.MessageBoxes and Core, all under the `_3S.ElreVia` root. The root shows up in two places. One is the ordinary using directives and the namespace declaration. The other is the designer-generated `InitializeComponent`, which spells out fully qualified type names. `_activationPage`, `_activationFinishPage`, `_whatToDoPage`, `_requestPage` and `_installationPage` are each constructed as `new _3S.ElreVia.Controls.Controls.WizardPage()`. The `WizardPages.AddRange` call also builds a `_3S.ElreVia.Controls.Controls.WizardPage[]`.

The root namespace is being renamed across the project, so this file has to follow. The referenced namespaces themselves are moving too, as the other files show. LicenseHelper and LicenseItem already declare `PELTELOR.ElreVia.DeviceCommunicationEditor`, and the package management wizards declare `PELTELOR.ElreVia.PackageManagementUI`. If I left this file's imports and fully qualified names on `_3S`, they would resolve to nothing, and the file would no longer share a namespace with the helpers it probably uses unqualified.

I considered two shortcuts. One is to add a using alias. The other is to strip the fully qualified names in `InitializeComponent` down to plain `WizardPage`, since `Controls.Controls` is imported anyway. I prefer a straight textual swap of the root. The designer regenerates fully qualified names whenever the form is edited, so hand-shortening them would only be undone later. An alias or shim would also leave two spellings of the namespace in circulation. Keeping the form of every line and changing only the prefix keeps the edit mechanical and easy to review, and it matches the other changed files, including their `global::` qualified references.

Some things need care. The designer code uses `ComponentResourceManager(typeof(InstallLicensesWizardDialog))`, and resource lookup depends on the type's full name. The embedded .resx manifest name therefore has to come out of the build as `PELTELOR.ElreVia.DeviceCommunicationEditor.InstallLicensesWizardDialog.resources`. I still need to check the project's root namespace setting, and whether any logical resource names are hard-coded. If they don't match, `resources.GetObject("wizardControl.Picture")` and `ApplyResources` would fail at runtime and not at compile time. I also need to look at any string-based type references for this dialog, such as reflection or config entries. I should also search the rest of the file body, not just the opening imports and `InitializeComponent`, for stray `_3S` qualifications.

For verification, the solution must compile with no remaining `_3S.ElreVia` identifiers. A test should open the install licenses wizard and confirm that the wizard picture and localized texts load from resources. It should also check that the five wizard pages are present in the order the designer adds them, starting with the what-to-do page.